In EnemyCreatScript, the spawn-timing counter is a private int named `a`, which says nothing about what it tracks. Anyone reading the spawn loop has to work out from context that it paces enemy spawns. Give it a descriptive name so the timing logic reads clearly, with spawn behaviour left exactly as it is.

Right now the private field `a` drives spawn pacing. When it is 0, an enemy is instantiated at the current entry of `locations`, and the counter is bumped. On each later pass that reaches it, it keeps incrementing until it hits 200 and resets to 0. The comment above already describes this cadence: a spawn at 0, then a climb from 1 to 200, so spawns land 199 frames apart over unpaused frames. The only problem is the name, which hides that purpose. I'll rename it to `spawnFrame`, since it counts frames within the spawn cycle.

This is a pure rename. The comparisons against 0 and 200, the reset, the increments, and the order of the spawn block before the counting block all stay as they are. The comment is updated so it refers to the new name. The field is private, so nothing outside this class should refer to it, though a quick search is cheap to confirm that. No test needs new expectations; spawn spacing should be identical.